A brand-new player currently lands straight on the home screen after the splash. The tutorial battle is never reached that way, so the onboarding flow is skipped. When the save is still at tutorial step 0, start-up should open the tutorial battle instead. Returning players should still go home.

Right now the splash coroutine loads the game data and the save, runs CheckDailyLogin, and then always calls goToScecen with GameDataManager's HomeScene. The TutorialScene exists and runs the isTutorial battle, but nothing routes a fresh save into it; the tests had to jump there by hand. The save's playerData._playerdata.Tutorial field already tracks progress, and 0 means no tutorial step is done. So I'll pick the target scene from that field: TutorialScene when it is 0, else HomeScene. I'll keep this in the same spot, after the data has loaded, so the check reads the loaded save. A reset save should also start at 0 and so land in the tutorial again, which is probably what a reset should do.

Because of this, home-screen tests that start from a new save now end up in the tutorial. Those tests need to begin from a save that is already past it. Tests should pin down four things. A new player opens in TutorialScene. A non-zero step opens HomeScene. Reset sends the player back to the tutorial with default values saved. Winning the tutorial battle and pressing Home reaches HomeScene. The tutorial win popup should probably not offer replay or next stage, since there is no real level to follow.